The shared level and water-hazard-class enums are being settled on one set of member names: keine and StufeA to StufeD for levels, and nwg, awg and WGK1 to WGK3 for water hazard classes. The plant-register (Kataster) statistics still use the old names, and its old WGK member names were offset by one from the real class (its WGK2 counted as class 1). The pie charts should keep their meaning under the new names: each class counts in its own slice. Separately, the register page should remember the selected site when the user leaves it and comes back.

Today buildAnlagenStats in KatasterViewModel walks AnlagenList once. It tallies each installation's Stufe into k1 to k5 and adds volumes into k6 to k10 by water hazard class. When an installation is computed from its sub-installations, it adds their volumes instead. The switch statements use the old member names: Stufe.nb, A, B, C and D, and WGK.WGK1, WGKnk and WGK2 to WGK4. In that scheme WGK1 fed k10, WGKnk fed k9, and WGK2, WGK3 and WGK4 fed k6, k7 and k8. So the old "WGK2" was really hazard class 1, and the old WGK1 was the not-water-hazardous bucket. That offset is exactly the confusion the new names remove.

With the enums moving to nwg, awg, WGK1, WGK2 and WGK3, and keine plus StufeA to StufeD, this file has to follow. I map by meaning, not by spelling. nwg takes the old WGK1's place in k10, and awg takes WGKnk's place in k9. WGK1, WGK2 and WGK3 go to k6, k7 and k8, where the old WGK2, WGK3 and WGK4 went. For levels, keine replaces nb in k5, and StufeA to StufeD replace A to D in k1 to k4. The tempting shortcut is a plain rename of WGK1 to WGK1. Because the old names were shifted, it would quietly move class-1 volume into the "not water hazardous" slice. The program would still compile and give a wrong chart, so I check each case by where its counter ends up.

Both WGK switches need the same mapping: the one on the installation itself and the one on its Teilanlagen. Otherwise a plant's chart would change depending on whether CalcFromTeilanalgen is set. I also bring the doc comment's worked example and the comment above the pie-slice setup up to date with the new names. The example still works out to k1=1, k5=1, k6=10, k7=8 and two sub-installations, so it stays a usable check on the mapping. Values not listed still fall to the default branch and are counted in no slice, as before.

Other places switch on the same enums. GemischViewModel, for instance, turns them into a WGK number and moves from Gemische, nicht, schwach, stark and extrem to the same new names. Every other switch or comparison on Stufe or WGK in the project still needs a look so that nothing is left on a name that no longer exists. The same goes for saved data or database rows that may hold the old numeric values. If the underlying numbers shift, old Kataster files would read back with the wrong class, and I still need to check that before relying on the rename alone.

The second part of the need is remembering the site. I make KatasterViewModel implement welneNia.INavigationAware, as GemischViewModel already does, so the page is told when it is entered and left. Then the last selected Standort can be put back when the user returns. The interface's callbacks must exist on the class. I still need to confirm where they live in the partial class and that they restore the selection and reload AnlagenList.

A test should run on a real SQLite file. It creates a site and a plant computed from sub-units of WGK1 volume 10 and WGK3 volume 5, saves, leaves the page and comes back. It then checks that the same site is selected, that the plant's volume is 15 and that the level counts sum to one. It also checks that the WGK chart puts 10 under class 1 and 5 under class 3, with nothing in the class-2 or "-" slices. That pins down the offset that the rename could otherwise get wrong.